The X1 resin version should no longer exist as a separate entry. The resin materials and the Superfine-variant support list that offer X1 today should offer A1 in its place, so the version list stays accurate and every material keeps a valid primary version.

Right now the Clear resin settings class lists X1 and E1 in Versions, and its summary says X1 offers Normal and Fine at every height while E1 adds Superfine at the two lower heights. Blue lists only X1, Gray lists X1 and E2, and one Superfine-related collection returns X1 alongside E1, F1 and G1 from CreateSupportedResinType. Because X1 is leaving the ResinVersion enumeration, every one of these references has to switch to A1 in the same change, or the project won't compile.

I could keep X1 as an alias or mark it obsolete, but the goal is to drop it entirely, so I rename each reference and fix the doc comments so they match. The enum values are implicit and sequential, so removing X1 shifts the integer value of UKResin. Anything that stores or serializes these values as numbers probably needs a look. A test should check that Clear's Versions are A1 and E1 in that order, and that the Superfine collection now supports A1.